The combo-box lookups for weapon species leak database connections. When ComboBox1 or the Grid1 column 3 combo looks up an id that has no matching row, or the query fails, the method returns null but leaves its connection open. The text lookup for the Grid1_GridColumn3 field never releases its connection at all, even when it succeeds. On a busy page, repeated misses and grid renders can exhaust the connection pool. Every one of these lookups should release its connection whether it finds a row or not. Return values and display text must stay the same.

Each of these lookups gets a DataAccessObject from Settings.GetDataAccessObject for the "torridor" database and runs a single SELECT on tb_armas_especie. ComboBox1_GetComboItem and Grid1_GridColumn3_ComboBox_GetComboItem both index Tables[0].Rows[0] directly. The code comment says so: when no row matches, that indexing throws and the catch returns null. The success path in the grid combo closes the connection right after the query, and the ComboBox1 success path probably does the same. The catch block, though, only returns null. The DataAccessObject is declared inside the try block, so the catch cannot reach it even if it wanted to.

The field-text method switches on the field name. Its Grid1_GridColumn3 case runs the query into a DataTable and then either returns the first cell or breaks. There is no CloseConnection or Dispose on either path, so every call leaves a connection behind.

For the two combo methods, I'll move the declaration of Dbgcm outside the try and start it at null. Then the catch can close and dispose it. I need the null check because GetDataAccessObject itself, or the lookup of the Databases application object, could throw before Dbgcm is assigned. I did consider a finally block or a using statement. But the success path already calls CloseConnection and Dispose before returning, so a finally would run both a second time. I'm not sure repeated calls are harmless on this class. A using statement would also depend on DataAccessObject implementing IDisposable, which I'd have to confirm. Cleaning up in the catch is the smallest change that keeps the existing success path untouched.

For the Grid1_GridColumn3 text case, I'll close and dispose right after RunSql, before checking Dt.Rows.Count. A DataTable that has already been filled does not depend on the open connection, so reading Dt.Rows[0][0] afterwards is fine. Closing at that point also covers both the early return and the break. I'll leave the SQL strings, the ' ' versus '/' separators and the null returns exactly as they are, since callers depend on the display text. Nothing else in the file needs to change for this. The other cases in that switch, if any exist, would probably deserve the same review.

A test should call each combo lookup with an id that does not exist in tb_armas_especie. It should assert that the result is null and that the connection was closed. A cheap way to check that is to loop well past the pool size and confirm no timeout occurs. A lookup with a valid id should still return a row whose DISPLAY_FIELD keeps the space-joined form for ComboBox1 and the slash-joined form for the grid column. The Grid1_GridColumn3 text lookup should return the same string it does now, for both a found and a missing id, and it should no longer leave a connection open after repeated calls.